When no class is selected, the weapon, misc1 and misc2 lookups still run as if a real class were chosen. They should be skipped the way the rest of the form treats the empty class, so no stray entries appear when nothing is picked.

Three routines in TCLS guard their database reads with a check that SelectClass is not "blank". They are the readers for dbWeapon, dbMisc1 and dbMisc2. Inside each guard a While loop reads every line and splits it on commas. The placeholder for "no class" is probably spelled "brank" elsewhere in the project, for example in the class list or the combo box defaults. If so, the "blank" comparison never matches and the loops run even with no class selected. I should confirm that spelling across the project before relying on it.

I'm matching the check to the existing sentinel rather than renaming the sentinel everywhere. Renaming could break stored data or other comparisons that still need a look. All three guards change together so they stay consistent. A test should set SelectClass to the empty placeholder and check that none of the three routines reads from its reader. It should also check that a real class still loads its rows.